UDP discovery in asynchronous mode never delivers any results. The method that creates the discovery client disposes it as soon as the method returns, so the background search ends before anything is found. Asynchronous discovery should run for its full duration and report its results. The client should still be cleaned up afterwards in both the synchronous and asynchronous paths.

The method builds a DiscoveryClient inside a using block. When isAsync is true it calls client.FindAsync(criteria) and returns right away, and the using block then disposes the client while the search is still running. The FindCompleted handler is probably never reached with a usable result, or it runs against a disposed client. The synchronous path is fine because Find blocks until it finishes. The root cause is that a scope-based lifetime cannot cover work that outlives the scope.

I'll drop the using block and make each path own disposal. In the sync branch, Find and FindComplete go in a try, and the client is disposed in finally. In the async branch, the FindCompleted handler casts the sender back to DiscoveryClient, calls FindComplete with e.Result, and disposes in finally, so an exception from e.Result or FindComplete still releases the client. I dispose through IDisposable explicitly because DiscoveryClient implements it that way.

One gap remains that I'll check. If FindAsync itself throws before the search starts, the client is never disposed. Tests should confirm that an async find reaches FindComplete with its responses, and that the client is disposed after completion in both modes.